When sensor data is read in chunks, the first block's time window starts at 0 instead of at the recording's start (From). A second chunked pass starts where the first one ended. Each pass should begin at the recording start so that block timestamps are correct.

Chunked reading keeps its own window in the protected fields from and to. For each block it sets from to the previous to, then advances to by dims[0] times Meta.Tick. SetFilePosToFirstChunk only rewinds the dataset position. Nothing sets to, so on the first pass it is still at its default of 0. On any later pass it still holds the end of the previous pass. That breaks any recording that does not start at 0, and any reader that goes through the data twice. The fix is to set to to From in SetFilePosToFirstChunk, since that is the single rewind point. I could seed from in the block loop instead, but it has no clean way to tell that it is at the first chunk.

I'll update the field comment and the tiling comment in the block code to say that the first block starts at From. A test should record frames starting at 1000 over a region wider than a chunk. It should read in chunks twice and check that each pass's first block starts at 1000.